The per-club squad figures are counted wrongly. Today each club's row is a forward, midfielder and defender split, and that is not what the window should show. Each club should instead show its player count, its active squad, players out on loan and injured players, so a user sees at a glance who is actually available.

Right now `Squads` takes every club in `reading.Teams` that has an entry in `reading.Squads`. For each one it returns the number of read players whose `Team` is that club, followed by the `Forwards`, `Midfielders` and `Defenders` values of the club's squad entry. The tuple is named Size, Forwards, Midfielders and Defenders. A positional split is the wrong thing to report. What the window needs is the first count plus the active, loaned and injured numbers, so I am renaming the tuple elements to Squad, Active, Loaned and Injured and filling them from `players`, `loans` and `out_` on the squad entry. The trailing underscore in `out_` is odd, but it is what the entry exposes. I keep the reading-based count in first place, so `Squad` is the number of players we actually read for that club.

This change depends on the squad entry really carrying those fields. Every caller that reads the old element names also needs updating, and they still need a look. A test should check that a club with no squad entry is left out. It should also pin that the four numbers come out in the order count, active, loaned, injured, so they cannot silently swap.